In the order-sending worker, two catch clauses declare an exception variable named `_` that is never used. This likely draws unused-variable compiler warnings, and `_` looks like a discard but is a real variable here. The clauses should catch the exception type alone, with logging and return values unchanged.

Right now `OrderSendWorker` catches `ArgumentNullException _` when building the list of orders to send. In that case it logs that the list was not updated and returns null. When reading the latest revision it catches `InvalidOperationException _`, logs that the revision could not be fetched, and returns `revision` unchanged. Neither handler reads the exception. In a C# catch clause, `_` is not a discard but an ordinary variable. That probably produces an unused-variable warning, and it tells the reader nothing. Since the variable is never read, I can write the catch with only the type. Renaming it to `ex` would keep the warning, and logging it would change the output, which is not what I want.

The handlers' bodies, return values and log messages stay exactly as they are. Nothing should change at runtime. A test only needs to show that both paths still log and return null, or the unchanged revision. In the cooking worker I am separately renaming the lambda parameter from `item` to `order` for readability; that has no effect on behaviour either.